The print-settings screen code is full of comments that carry internal release tags and ticket codes such as "Tag1.44.0", "QAP33" and "QAP34". Some of these comments hold nothing else. Others wrap a useful explanation in the tracking label. Readers who do not know what those labels mean find them confusing, and they pile up as history rather than documentation. Clean up these comments so that each one says only what the code does and why. Comments that are nothing but a label should go. Program behaviour must not change.

The comments in this file act as a running change log. In the loop that writes Excel sheets, the skip for `Files.SHEET_KAGAMI_DATA` and `Files.SHEET_YOKOSHO_DATA` is explained as "QAP34_兄弟割印追加対応", with a note that QAP34 does not insert sibling or seal data. The long trailing comment on the YOKOSHO 縦/横 check opens with "Tag1.44.0については", and only then explains that font data now comes from the print-settings table. Near `writeShohiZeiRitsu_priroza`, a comment reads just "Tag1.44.0(QAP33)". Above the `SENTAKU_FLG` lookup of `selectPrintSetei`, another reads just "(QAP33_Path変更)". Several more in the font-kind handling, around `isSentakuKagami`, `kagamiTab_priroza`, `KAGAMI_FONT_KBN` and the reset under `OPT_CODE.PUBLIC_TEKI`, start with "Tag1.44.0(QAP33 …)".

These labels help only someone who has the tracker in mind. To anyone else they hide the point of the comment, and they date the file. The intent of each comment is still worth keeping: skip the sibling/seal sheets, select the tab the user actually chose, and always reset to Mincho for that option code.

My approach is to strip the tag and ticket prefix from each comment and keep the explanatory remainder. Where a comment is only a tag, I delete the whole line, since nothing meaningful is left. I considered rewriting the comments more fully. That would widen the scope and risk changing their meaning, so I keep the existing wording and only drop the labels. In the QAP34 comment, "QAP34では" becomes simply "兄弟と割印情報は挿入しないので無視". The ticket scoping goes, and the reason for the skip stays.

This touches comments only. Every condition stays as it is: the `continue` for the two data sheets, the `Length >= 3` and `Substring` checks, the `FONT_TYPE?` switch on `YOKO_FONT_KBN`, and the `OptionCode` comparisons. The `#region` directive also stays. The trailing comment on the 縦/横 condition needs care, because it sits on the same line as closing parentheses. I must edit only the text after `//` so that the condition still parses. Other files in the project probably carry the same kind of labels. In this file I should search for any remaining "Tag1.44.0" or "QAP" text so the sweep is complete.

No behaviour changes, so there is no new test to write. Verification means confirming the project still builds and that the existing print and export behaviour is unchanged. In particular, the kagami and yokosho data sheets must still be skipped, and the font selection for the chosen tab must still work under the PUBLIC_TEKI option code.